UserData.LoginType holds the current login method as a bare integer: -1 for no login, 0 for Game Center, 1 for Facebook and 3 for guest. Every screen and network path that reads or writes it repeats these numbers. Readers have to remember the mapping, and comments like "0 marks the Game Center path" exist only to explain it. The login method should be expressed as named values everywhere it is set or compared, with behaviour left exactly as it is now.

Today the login page switches on UserData.LoginType with cases -1, 0, 1 and 3. It shows the buttons, or queues the Game Center, Facebook or guest login event followed by OnPostLoginEven. The guest event sets the type to 3 before saving user data, and ReloadLoginPage resets it to -1 after an error popup. The same literals appear in GameCenterSlot, SlotNetworkManager, OptionsGui, LobbyGui, NoEnoughCoinsPopups and the Game Center login event. There they map account type strings ("guest", "ios", "fb") to numbers and pick which hash to send. The gap at 2 is unexplained, which is exactly the sort of thing a name would make obvious. I'm giving the values names inside UserData as LoginTypes (None, GC, Facebook, Guest) instead of adding comments or local constants per file, because the meaning belongs with the field.

The risky part is persistence. LoginType is saved through SaveUserData, and RegisteredLoginTypes.Contains is called with it, so the named values must keep the underlying numbers -1, 0, 1 and 3. Otherwise already-stored users would land on the wrong login path. How the value is serialized and loaded still needs a look, to confirm that a stored integer maps back cleanly. The same goes for the type of RegisteredLoginTypes and anything else that reads it. Every use site has to switch over, or the comparisons will no longer compile. A test should round-trip each login type through save and load and check that the login page queues the same events for each value as before.